The plant-mod tests (魅皇菇, 重型铁豆班, 终极黑曜石高坚果, 冰晶金瓜迫击炮 and others) record calls to game methods through their own small spy, B4Spy, and switch on travel buffs through B4Travel. This is a second way of hooking game code, next to the shared test helpers the suite already has. The tests should record calls and own travel buffs through the shared helpers instead. Every test must keep asserting the same things with the same values: charm targets, damage amounts, heal amounts, sound ids, particle ids and bullet damage.

Right now each test wraps the method it cares about with B4Spy.On, giving the type, the method name and, for overloads such as CreateParticle.SetParticle, the parameter types. It then reads `.Calls`, a list of argument arrays. In that layout the instance comes first and the real arguments start at index 1. That is why the tests cast `Calls[0][0]` to Zombie or Plant to compare pointers, and read damage or heal values from `[1]`. For static targets like GameAPP.PlaySound or the SetParticle overload, the tests still read `[1]`, so the old spy probably keeps a leading slot there as well. Travel buffs are turned on for a scope with `new B4Travel(id)`.

I want a single hooking path in the suite. I'll resolve the target with the shared method lookup, keeping the explicit parameter types for the SetParticle overload and the string "set_Damage" for the Bullet property setter. Then I'll attach an entry recorder from the shared helpers and read its `.List`. Buff scopes will use the shared owned-advanced helper. The priority needs a moment's thought. I'll use `Priority.First + 1` so the recorder runs near the front and sees the arguments before most other prefixes could change them or skip the call. Priority comes from HarmonyLib, so each converted file needs that using.

The recorder stores arguments differently, and this is where mistakes would slip in. Arguments now start at index 0, and the instance is at the end, read with `[^1]`. So every `[1]` becomes `[0]`, instance reads move from `[0]` to `[^1]`, and deeper argument indices drop by one. For example, the PlantType in the Zombie.TakeDamage snipe check moves from `[4]` to `[3]`. For static methods only the argument at `[0]` is read, so whatever the recorder puts at the end for them does not matter here. I'll check every cast against the real parameter order: int damage for TakeDamage and BodyTakeDamage, float for Recover, int for Die's first argument. A wrong index would throw on the cast or compare the wrong value, and might still pass by accident.

Some cases need care. In the ultimate-mode charm test, `Assert.Empty` on the list has to keep meaning SetMindControl never ran, not that it ran but went unrecorded. With the recorder this early, that should hold unless something at an earlier priority skips the call; I still need to check that. The obsidian nut test clears the recording between two buff scopes, so the new list has to be mutable, and `heal.List.Clear()` has to keep working. `Assert.Single` on the list is used in many places, so the recorder must log exactly one entry per call and not also log on exit. Each recorder must come off when its `using` scope ends, or later tests in the same fixture will pile up hooks.

The other test files that use B4Spy or B4Travel need the same conversion. Once nothing references them, the old spy and travel types can probably be deleted, after I search the project to confirm there are no other users.

The assertions themselves must not move. The 40-damage bite and the single charm on the biter stay. So do the 100 body damage on the summoned paper zombie, and the 300 versus 1 damage split across 40 shots with 1 to 10 big dooms. The particle id 41 on death stays too, along with the matching numbers in the other files. Only the way calls are captured and indexed should change. If any value needs editing to pass, that points to an indexing mistake, not a change in behaviour.